In the parts sort popup (weapon, top and leg), changes take effect on the list's current sort settings as soon as you touch a sort option. This happens before you confirm. If you then cancel or close the popup, the list keeps the half-edited settings instead of what was there before. The popup should work on its own copy of the current settings, starting from the list's values. The list's settings should only change when the user actually applies the new choice.

In CoPreStart2, each branch of the switch on _eParts assigns SortBar's settings object straight into the popup's field, for example _stSortWeapon = SortBar._stSortWeapon. The sort types are probably classes, not structs. If so, that makes the popup and SortBar share one instance. Every toggle of basic, parameter, rarity, Hagane set, up/down, category, ammo or search in the popup then writes directly into SortBar's state. A cancel has nothing to roll back to. That sharing is the cause of the leak.

I will stop aliasing and copy the values field by field into the popup's own instances. The shared fields are iBasic, iParameter, eRarity, eSetHagane and bUpDown. They sit on the common base, so a small static helper taking two STSortBase references covers all three part types. Each branch then copies its extra fields by hand: eCategory and eAmmo for weapons, eCategory and eSearch for tops, and eCategory only for legs. I prefer this to a clone method on the sort classes because the change stays inside this popup. The catch is that any field added to these classes later must be added here too, or it will quietly fall back to the popup's default.

This only works if _stSortWeapon, _stSortTop and _stSortLeg are already allocated when CoPreStart2 runs. Before, they were overwritten by reference, so I need to confirm they are constructed at declaration or earlier. Otherwise the copy hits a null. The apply path also needs a look. It probably relied on the shared reference to push changes back, so it may now need to write the popup's values into SortBar explicitly. A test should open each part type, change every option, and cancel, expecting SortBar unchanged. It should then confirm and expect all fields to be carried over.